The invoice form resets its totals and payment fields to zero in several places, but the code says so as `default(decimal)`, which reads as if something other than a plain zero were meant. That includes the two discount text-change handlers and the form-closing handler that clears the static cash-box, bank and other-payment codes and amounts and the first-invoice warehouse id. I'd like these written as a plain zero so the intent is obvious to whoever maintains the form next. Nothing about how the form behaves, what it shows or what it saves should change.

Today `txt_darsad_takhfif_TextChanged` and `txt_rial_takhfif_TextChanged` start their local `jam_takhfif` at `default(decimal)` and then compute it. In `frm_factor_FormClosing`, `factor_name` is set to `string.Empty` and the statics `cod_sandogh`, `mab_sandogh`, `cod_bank`, `mab_bank`, the three `cod_sayer` and three `mab_sayer` fields, and `id_anbar_firstFactor` are all set to `default(decimal)`, which is zero. Writing the literal 0 says the same thing more directly. I'm only touching how the zero is spelled, not which fields get reset or when. The discount handlers keep their arithmetic, and the closing handler keeps its order: static resets, then `tasviyeh_Checks.Clear()`, then the `id_anbar_firstFactor` reset, then `delete_contorol_in_net_by_factor()`.

The one thing to confirm first is that each of those statics is declared as `decimal`, or possibly `decimal?`. The integer literal converts implicitly to either, and the stored value is the same zero, so behaviour doesn't change. If any of them were typed as `object` or a generic holder, `0` would box an `int` where `default(decimal)` boxed a `decimal`, and later casts or equality checks could behave differently. I'll check the declarations rather than assume. The local `jam_takhfif` is plainly `decimal`, so it's fine. Another option is the suffixed `0m` or `decimal.Zero`, which the code already uses elsewhere. The plain literal is shorter and reads naturally for the assignments, so I'll use it.

Nothing else in the file needs to follow, since call sites only read these fields. A test should confirm the form behaves exactly as before. After the form closes, each of the listed statics reads back as zero. Typing in either discount box still updates `txt_sum_takhfifat` with the line-discount sum plus the invoice discount, with an empty invoice-discount box counting as zero.